The multi-linked secondary contacts database fix has two faults. First, when someone runs it through its programmatic entry point, a different repair runs instead: the one for recurring activities with no end date. Second, after a normal run the tool asks whether to open the generated script file. Answering No quietly ends the operation. The event log never gets its completion detail, and the user never sees the completion message. Both faults should be fixed, and the control's unreadable member names should become meaningful ones so this code can be maintained.

Today the multi-linked secondary fix starts an event log entry through ט, builds a large T-SQL batch and writes it to a file on the desktop. It then executes the batch and asks whether to view the file. If the answer is anything other than Yes, the handler returns right there. The finally block still closes ԗ and resets the cursor, so nothing leaks. But the code that appends to the message, calls ם with status 1 when logId is greater than zero, and shows the completion MessageBox never runs. The log entry for action 13 is left without a detail record for a run that actually succeeded. That is wrong. Whether the user wants to read the script has nothing to do with whether the fix completed.

The fix is to open the file only on Yes and otherwise fall through. I prefer this to duplicating the logging and completion message before the prompt. It keeps a single success path and leaves the catch and finally behaviour unchanged. Declining is not an error case, so it should not set status 2.

The second fault is in RunFixMultiLinked. It calls OnFixRecurNoEndDateClick, which is a different repair altogether, so any caller expecting the multi-linked fix gets the wrong operation run against the selected database. It should call OnFixMultiLinkedClick. I still need to confirm that this is the name of the handler containing the multi-linked code, and that its signature accepts the null sender and args the way the old call did.

Both faults hide easily behind names like Ԓ, ԗ, ט and ם, so I am renaming as I go. The class becomes DatabasesControl, the connection field becomes connection, ט becomes StartEventLog and ם becomes WriteEventLogDetail. The local QuoteIdentifier becomes EscapeIdentifier; it still only doubles closing brackets. Because the class is partial, every partial declaration has to move to DatabasesControl in the same step. Otherwise the pieces split into separate classes and the members stop resolving. The same holds for the declarations of the field and the two logging methods, and for every qualified reference such as ActDiag.Ԓ.DataFolderPath or ActDiag.Ԓ.CommandTimeout in the other partial files. The references to Ԍ.Strings elsewhere also need updating. This file uses Strings unqualified, so it probably needs nothing there, but I will check. Any designer file and any code outside the control that names the type or calls RunFixMultiLinked need a look too.

I leave the scrambled Ӻ.Ӹ string call in the recover-groups handler untouched. Only the identifier-escaping call next to it changes. The other partial files keep their own quoting helpers, QuoteDatabaseName and QuoteSqlName, so I need to make sure no other part already declares an EscapeIdentifier with the same signature. Also, the recover-groups handler reads the current row's name before checking that CurrentRowIndex is greater than -1. That ordering is outside what I am fixing here.

A test should pin down three things. Invoking RunFixMultiLinked must run the multi-linked secondary fix, not the recurring no-end-date one. Answering No to the view prompt must still write an event log detail with status 1 (when a log id was obtained) and show the completion message. Answering Yes must additionally open the file. A compile of the whole project will confirm the renames are consistent across all partial files.